In ComputeRstar, the comment says "LLT" and the Cholesky factor is kept in a variable named L, but CholeskyFactor is upper triangular U with C = U'U. The names should match the real factorization so the code does not mislead readers. Behaviour stays as it is.

ComputeRstar factors the desired correlation matrix with DoubleSymPDFact and returns an error path when IsGood is false. Otherwise it takes CholeskyFactor, builds R with ComputeR, and returns R times the factor converted to a general matrix. The existing comment already says the factor is upper triangular U with C = U'U. Yet the opening comment calls this an "LLT", and the local is a DoubleUpperTriMatrix named L. That suggests a lower factor and C = LL', which is the wrong convention. A reader checking whether R should be multiplied by the factor or by its transpose would be misled.

I am only renaming the local to U and rewording the comment to say plain "Cholesky factorization". I am not switching to a lower factor or transposing, because the product R·U is already what gives columns whose correlation approaches C. Changing the math is not the goal. The product, the failure branch and the return type stay the same, so no new test is needed. Other spots in the project probably have similar naming tidy-ups, and each one is handled on its own.